The UI tests each carry their own "wait until the button can really be pressed" wrapper. The porter/rider tests have one that waits for the key to register, a fixed settle, and the fade to finish. The menu tests have another that waits for the key to register and become active, with a different settle. They disagree, and anyone writing a new test has to remember to use one. Pressing a button from a test should just work: it should wait until the button is registered, active and accepting input, in every test file, with one shared behaviour.

Right now the porter/rider tests call Game.press for a UI button directly only in `side`, after the side menu has opened. They go through a private `go(key)`. It waits until `ButtonManager.checkRegistKey(key)` is true, runs 20 frames, waits for `SceneManager.checkFadeEnd()`, and only then presses. The menu tests do the same kind of thing differently. Their private `press(key)` waits for the key to be registered and for the matching entry in `ButtonManager.m_buttonList` to report `isActive()`, then runs 15 frames. It never looks at the fade. So each file carries its own idea of "pressable". Neither idea is complete, and a raw Game.press in a new test will race the scene.

The cause is that Game.press is too naive for how these scenes behave. Buttons appear before the scene is ready. Some are registered but switched off, for example the side menu button that is stopped during a purchase; the menu test comment about it coming back shows this. Fades also swallow input. Every test author rediscovers this and patches around it locally.

I could pick one of the two helpers and copy it into the other file. That keeps the duplication, and the next test file would need a third copy. Instead I want Game.press itself to do the waiting: registration, the button being active, the fade being finished, and a short settle. Every caller then gets the same guarantee. Both local helpers go away, and every call site becomes a plain Game.press. In the menu tests that includes `enter<T>`, `side<T>` and `buy`. In the porter/rider tests it includes `side`, `pr`, `sort`, `draw` and the shop and sell sequences. Making Game.press wait probably needs a look at any existing callers of it elsewhere in the harness, to check they still behave.

Some edge cases need care. The union of conditions has to hold together: waiting for `isActive()` is what makes the post-purchase `SIDE_OPEN` press meaningful, and waiting for the fade is what the porter/rider flows relied on. Taps and drags go through Game.tap, Game.drag and `UnityPlayer.frame` and stay as they are; only keyed presses change. The explicit `Game.run(15)` before the raw tap in the user-ability test stays too, because that tap is not a keyed press. The settle length should cover the larger of the old values, and the `Game.until` scene checks after presses stay, since pressing is not the same as arriving. A button that never becomes active must not hang silently. Presumably `Game.until` already has a limit, which needs checking.

Other test classes may have their own copies of this wrapper. They still need a look, and they should be converted the same way so the behaviour really is shared.

As for tests, the existing suites are the pin. The porter/rider flows cover gacha, sort, lock, sell (including the 404 failure), power-up, evolution and organisation. The menu flows cover shops, extension, sphere purchase and user ability. All of them must pass with bare presses. The `SIDE_OPEN` after a purchase specifically checks that a press waits for a disabled button to come back. The sell and organisation flows check that presses into confirmation dialogs during fades land correctly.